Two tests in the product maintenance suite cover almost the same path. One covers issue 54, item 2: an OEM committed with Tab survives Escape on Marca and is saved with the brand typed next. The other covers issue 58, item 3: after Escape, one click on Marca's arrow enters edit and drops the list. The second repeats the whole form setup of the first. I want a single test that follows the real user flow from start to finish: type the OEM, press Escape on Marca, click Marca's arrow once, pick a brand, and confirm the OEM is stored.

Right now EscapeOnMarcaKeepsTheOem types PF2232X in the oem cell and commits it with Tab. It then calls PerformAction(EnterEditMode) and presses Escape on the editing control. It checks that the oem cell still reads PF2232X, types the brand with Tab, asserts that no dialog was shown, and reads oemsecundario to confirm the row. OneClickOnMarcasArrowDropsItsList builds a fresh familia, inserts a producto, opens the menu, fills the key fields, and switches to the OEM Secundarios tab. It then repeats the same typing and Escape before clicking near the right edge of Marca's display rectangle and checking IsCurrentCellInEditMode and DroppedDown.

The two tests are one user story. After Escape, the user does not just start typing into Marca. They click the arrow to get the list and then choose a brand. The first test skips that click, so it never shows that the saved OEM holds up when the combo is opened with the mouse. The second test proves the click works but never saves anything. Running them apart costs a second full form setup and leaves that combined path untested.

I will fold the click into EscapeOnMarcaKeepsTheOem and delete the second test. After Escape I keep the PF2232X check and add a check that view.IsCurrentCellInEditMode is false. Then I take view.GetCellDisplayRectangle for the marca column, row 0, and click at Right - 6, mid height, and assert that the ComboBox editing control is DroppedDown. I drop the separate assertion that the cell is in edit mode. If the editing control casts to ComboBox and reports DroppedDown, the cell is already in edit, so that assertion adds nothing. I fetch the `view` variable once, before pressing Escape, and reuse it throughout.

One edge case is typing while the list is still dropped. Keystrokes and Tab sent to an open ComboBox may go to the list rather than the cell, and that could change what gets committed. So I set DroppedDown to false before Teclado.Type sends the brand and Tab. That way the typing runs the same path as before, and the existing dialogs.Said and string_agg assertions keep their meaning.

The comment above the test needs to name both issues. It should say that only Marca's edit is undone and the OEM stays (issue 54, item 2). It should also say that one click on the arrow puts Marca in edit and drops its list (issue 58, item 3), and that the brand typed is stored. Nothing else in the test class seems to depend on the removed test's name, but a quick search is worth doing before deleting it. Its setup used "admin" and "01" and the same inserts, which probably match the surviving test's setup, since that part of it is the same code in both tests.

The merged test should pin down four things in order. The OEM text survives Escape, and the cell then leaves edit mode. A single click on the arrow opens the list. After the brand is entered, no dialog appears, and oemsecundario holds exactly PF2232X for the product code.